The enum-style classes in the poly API types, such as PolyNodeAlignment, refer to their base enum class, the array-copy helper and the valueOf lookup through a `pritatix` namespace. The runtime library we build against exposes those types under `java.lang`. These classes should resolve against `java.lang.Enum` and `java.lang.System2` so the assembly compiles and binds to the real runtime types. The same fix applies to the other enum classes that use the old namespace.

PolyNodeAlignment currently imports `pritatix` and derives from `pritatix.lang.Enum`. Its values() copy calls `pritatix.lang.System2.arraycopy`, and valueOf casts the result of `pritatix.lang.Enum.valueOf`, passing the class from `ikvm.runtime.Util.getClassFromTypeHandle`. The Signature attribute already says `Ljava/lang/Enum<...>`, so the metadata expects the base to be java.lang.Enum. The C# references point at a namespace that does not match. The cause is only the namespace prefix. The members and call arguments are correct, so the fix is to replace `pritatix` with `java` in the using directive, the base class and the two fully qualified calls. I leave the rest alone. I keep the fully qualified `java.lang.` form and do not rely on `using java;` plus short names, because `using java;` does not bring `java.lang` types into scope, so a bare `Enum` would resolve to `System.Enum`, since `using System;` is also present.

The same rename has to be made in every other class that uses this prefix. That includes PreparationStepRequest.RequestType, InaFormulaConstantType, BwlyCapabilitiesStaticReadMode, JdbcDateHandler, PolyGlobalFlag and the boc capabilities class. That last one uses using-aliases, whose alias I also rename from BaliType to JavaType. I should grep the project for any remaining `pritatix` reference. A test should check that PolyNodeAlignment derives from `java.lang.Enum`, that values() returns a fresh copy, and that valueOf returns the matching constant for a valid name.